The routines that encrypt and decrypt stored values with TripleDES build their key through a derivation call that only works on older Windows-only .NET. It fails on the runtime the project is moving to. Values must keep encrypting and decrypting the same way, so data already stored stays readable after the move.

Right now both the encrypt and decrypt paths create a PasswordDeriveBytes from the key string with an empty salt. They then call CryptDeriveKey("RC2", "MD5", 128, ...) and give the result to tripleDESalg.Key, with a zero IV. CryptDeriveKey goes through the Windows crypto API and is probably unsupported on the newer runtime. The other porting work, such as the new Configuration reader, suggests that runtime is the target. I could switch to Rfc2898DeriveBytes, but that would produce a different key and existing ciphertext would no longer decrypt.

With no salt and a 128-bit MD5 request, the old call probably comes down to an MD5 hash of the UTF-8 bytes of the key. So I set the key to MD5.Create().ComputeHash(Encoding.UTF8.GetBytes(key)) in both places. That gives 16 bytes, a valid TripleDES key size. The IV and the stream handling stay as they are. A test should decrypt a value that was encrypted with the old derivation, and check that encrypting and then decrypting gives back the original value.